On Mono, reading the selection's font in our rich text box goes wrong on a line just created or removed, and in a box just emptied. Today we fall back to the box's own font there, so the bold/italic toolbar buttons and any style applied at the caret ignore the formatting of the text before the caret. I want the font reported there to be what will actually be typed next. The editor's toolbar should read it the same way.

Right now the SelectionFont getter catches the NullReferenceException that Mono's RichTextBox throws and returns Me.Font. The editor's UpdateToolbar has its own try/catch that simply exits, so the buttons keep their previous checked state. As I understand the cause, Mono works out SelectionFont from the length of the last selection set from code (Select or SelectionLength). It keeps that length after typing or a click has taken the selection away, so on a fresh line it reads past what exists. Setting SelectionLength to 0 again should reset that, and the read then gives the font of the text before the caret. That is the font new typing gets and the one a style applied there affects. When a real selection exists (SelectionLength > 0) and starts on an empty line, Mono cannot read it at all, so there I keep the box's font.

I'm putting the logic in a shared SelectionFontOf(Box As RichTextBox) so the editor can call it on rtbMain without casting. The second read after the reset isn't guarded, so if it still throws, the exception propagates. A test on Mono should type Enter after a bold word and check that SelectionFont is bold and no exception is raised. It should also check that an empty box falls back sensibly and that a selection starting on an empty line returns Font.